The entity-key wrapper in the KB facade gives GeneXus code a key's numeric id but not its type. Without the type, code cannot tell what kind of object a key points to, such as a theme, web panel or transaction. I want the type readable as a lower-case GUID string, with an empty string when the key is empty.

Today the key wrapper casts ExternalInstance to CaldaTro.WebIdeProxy.GxEntityKey and returns its Id, or 0 when IsEmpty is true. It also offers serialize(). The type GUID is only reachable by parsing the serialized form, and that is fragile. The new object wrappers for theme, web panel, language and transaction are driven by a model and a key. Callers probably need to branch on the key's type to choose the right get() call. So I am adding a read-only string property that sits next to the Id getter and follows the same empty-guard. It returns "" for an empty key and Type.ToString() otherwise.

Guid.ToString() with no format argument probably gives lower-case "D" format, which matches the doc comment. That still needs a check against what Serialize emits. A test should assert that an empty key yields "" and that a real key yields its GUID text in lower case.